When the account-token response comes back with a non-success result code, or without a session object, the app still marks the user as logged in. A missing session also makes the handler throw. Only a successful response should log the user in and report success.

Right now the response handler sets logged-in, wallet, access token and session id on AxieSessionHelper and sets success to true whenever deserialization gets that far. It never checks payload.resultCode. So a response that carries an error code still produces a logged-in state with whatever data and token came back. If payload.session is null, reading payload.session.id throws. The surrounding catch then handles it as a generic exception, even though the wallet and token were already stored. That leaves the session half-set.

I'll guard the whole block on payload being non-null and resultCode equal to "0". Inside that, I'll set the session id only when payload.session exists. If the check fails, success stays false. Whether the caller's existing failure path then reports a useful error still needs a look. Tests should cover three cases: a non-"0" code leaves the user logged out with success false, a "0" code with no session logs in without throwing, and a full payload behaves as before.